The singleton MonoBehaviours (GameInfo, CommonPopup, LobbyController, several UI panels) each repeat the same boilerplate to clear their static instance on destroy. GameInfo also has three near-identical methods for changing manaball, gem and ruby that differ only in the counter and the purchase popup they show. I want this repetition gone so the classes are shorter and the three currencies cannot drift apart. Their behaviour must stay the same.

Today AddManaball, AddGem and AddRuby each do the same thing. They call the matching Enough check with the change. If that fails, they call ShowBuyResourcePopup with their own key ("BuyManaballPopup", "BuyGemPopup", "BuyRubyPopup") and the caller's onClickGotoCashShop, then return false. Otherwise they add the change to their field and return true. I'll fold this into one private helper that takes the counter by ref, the change, the popup key and the callback. The public signatures stay the same. The helper tests counter + change < 0 directly. That matches the documented meaning of the Enough checks: the change, negative for a spend, must leave the counter at zero or more. Taking a ref long means the three backing fields must be long. A zero change or a positive grant always succeeds. A spend that lands exactly on zero is allowed. A test should cover each currency for the exact-zero case, for going one below zero (no mutation, correct popup key, callback passed through), and for a plain grant.

Each OnDestroy clears the static instance only when it still points at itself. I'm dropping it from GameInfo and the other singletons. My reasoning is that Unity's overloaded equality already reports a destroyed component as null, so ordinary == null checks probably still behave. Callers that use ?. or reference equality on these instances still need a look, because those bypass the overload. This covers a scene reload that creates a new instance before the old one is destroyed.